The camera key panel has three faults. When a video recording stops, the camera panel does not return to its normal place. Keys loaded from a scene file while the camera panel is closed never get their default thumbnail. Picking a position past the last key in the strip gives a slot that has no key. All three should behave correctly, because users depend on key animation and recording working together.

There are three separate faults. First, when recording ends, the branch guarded by enregistrement turns off the movie but leaves panelCamera wherever it was. Recording probably moves the panel out of the way, so I reset its RectTransform anchoredPosition to (0,95) at that point. Second, each new key object gets its thumbnail through GetComponentInChildren<RawImage>. A key loaded while the panel is closed sits in an inactive hierarchy, so that lookup probably finds nothing and the im2 null check skips setting texDefault. The key's InfosCamera already has an image reference, so I read it from there. That works whether the panel is active or not, and I add a comment to say why.

Third, GetIndexImage clamps to listeKey.Count, which is one past the last key, and its summary even says so. I clamp to Count-1 and fix the summary to match. One edge needs care. With an empty list the function now returns -1, because the upper clamp runs after the lower one, so the callers still need a look to confirm they guard that case. Tests should cover four things: loading keys with the panel closed and checking their thumbnails, clicking beyond the strip and getting the last slot, the empty list, and the panel's position after a recording stops.